Saving the media list fails when it holds an item that cannot be played and has no absolute URL. Even when saving works, a restored item comes back without its unplayable flag. Saved lists should round-trip such items intact, keeping their ID and their playable state.

MondoMedia uses opt-out JSON serialization, so every public property is written, including PlayURL. For an item without an absolute URL, the PlayURL getter throws. Serializing a list with such an item, the way the app saves its media list, therefore blows up. I don't want to change what PlayURL does for callers that expect it to throw. It is probably derived from other fields anyway, so I'll mark it JsonIgnore and note in the class summary that it is the one exception to opt-out.

Restoring also goes through a copy step. The clone method that builds a new MondoMedia from the current one copies SearchID, JobID, DogFoodText and others, but not MediaPlayable. So the restored item probably falls back to the default value, and that needs adding too. A test should save a list with an item whose MediaPlayable is false and that has no URL, then restore it through Copy as the app does. It should assert that the ID and the false MediaPlayable both survive.